Bitfield records in the player profile are stored as binary integers, so a saved value like 5 gives no readable sign of which flags are set, and checks must use binary masks. Flags should read and be written as decimal digits, where flag 2 is 100 and 111 means flags 0, 1 and 2. Setting an already-set flag must leave the record unchanged.

Today AddRecordBitfield ORs 1 << index into an int record, TestRecordBitfield masks with the same shift, and TestRecordBitfieldValue checks that every bit of value is set. I want each flag to be one decimal digit of a long: setting flag n adds 10^n, and testing it reads the n-th digit. Plain addition breaks if the flag is already set, because the digit would become 2 and could later carry into the next flag. So AddRecordBitfield first calls TestRecordBitfield and returns early. For TestRecordBitfieldValue I walk the digits of value and of the record together, and fail when value has a non-zero digit where the record has 0. A long with 10^index gives room for about 18 flags. That is fewer than a long's 63 bits, but enough, and Math.Pow stays exact at those powers.

Existing saves that hold binary-encoded ints will now be read as digits. Whether a migration is needed still needs a look. Every caller of TestRecordBitfieldValue must now pass decimal masks like 111 and not 7. Those callers still need checking. Tests should pin down that setting a flag twice leaves one digit set, that flag 2 gives 100, and that 101 fails against a record of 100.